The type that names the target language (the one whose members are JavaCode, CSharpCode, CPlusCode and VBCode) has an unclear name that says nothing about what it represents. Every check that branches on the chosen language reads as a comparison against this opaque name, so the language-specific rules are hard to follow: labelled break versus goto, handling of "var", casts, and the ?? operator. We want the type to have a clear, descriptive name used consistently across the converter, with no change to any conversion output.

In this file, the language checks compare App._g42 against members of Copyright_LorriVik_g0. Java gets "break ExitLabel" plus the label number, and other targets get "goto ExitLabel". The same holds for continue versus "goto ContinueLabel". For C#, a "var" type name returns the expression unchanged. Where _g2102._g139(typeName) holds, there is an extra expression-type lookup, but only for C#. The values are fine. The problem is the type name. It is unclear, and it hides the intent of every branch it appears in. The same comparisons run through many other files too: coalesce handling, cast prefixes such as "(sbyte)" versus "(byte)", and type-context detection in MemberConversion, which also reads App._g43.

I'm renaming the type to SourceLanguage and keeping the member names, since JavaCode, CSharpCode, CPlusCode and VBCode already read well. Keeping them lets every use site change only its qualifier. I considered adding a readable alias, or a set of helper properties such as IsJava on App. Either one would leave two names for the same concept, or would mean reshaping conditions that combine _g42 and _g43. A straight rename is mechanical and keeps every comparison exactly as it is. That includes calls that pass a member as an argument, such as _g808.Copyright_LorriVik_g845(rightSide, SourceLanguage.VBCode, ...).

The enum declaration itself and the declared types of App._g42 and App._g43 still need the new name, and I need to check every other file that mentions the old name. The build will catch any I miss, since the old name stops existing. Tests should pin down that behaviour is unchanged. Java output keeps the labelled break and continue, and C# keeps goto. A C# "var" still passes through unconverted. The Java cast mappings stay byte, int, long and short.